The sprite-sheet animation component can break at runtime. Ping-pong playback can run past the ends of the frame range. Switching bee sheets throws when there is no LocalInfo object in the scene. Sheets whose JSON lacks frames leave the sheet index out of step. All three should be handled gracefully instead of erroring or misaligning.

In the update loop, ping-pong mode only flips `inc_dir` when `current_frame` is exactly `current_anim.length - 1` or exactly 0. If the frame is ever outside that range, the equality checks never fire and the frame walks out of bounds. That can probably happen after an animation swap to a shorter clip. Using `>=` and `<=` clamps the direction reversal. `SetBeeSheet` calls `GetComponent` on the result of `GameObject.Find("LocalInfo")` without a null check, so a scene without that object throws instead of reaching the existing `!info` early exit. Guarding the lookup lets the method fall through to that exit.

In the sheet-loading loop, a JSON with no "frames" key hits `continue` before `index_sheet` is incremented. Every later sheet then pairs with the wrong index. I increment before continuing to keep the two in step. Tests should cover three things: ping-pong with a frame index beyond the clip length, `SetBeeSheet` in a scene with no LocalInfo, and a sheet list with an invalid JSON in the middle.